The per-challenge-level bounds in `DataGlove` (damage, crit rate, crit damage, coin rate, exp rate, move speed) are computed from hard-coded number spans rather than from the min/max values loaded from data. When designers tune those loaded bounds, the level curve no longer matches them. Values then bunch up at a clamp or fail to cover the real range. Crit damage even reuses the same span as plain damage. Each stat's level scaling should follow its own loaded minimum and maximum, so that tuning data alone is enough. A small tidy-up in `DataObtainGlove.Reset` is welcome too.

Each of the twelve static helpers in `DataGlove` follows the same pattern. It takes a span, multiplies it by a level offset (`lv - RANGE + 1` for the lower bound, `lv + RANGE + 1` for the upper) divided by `DataChallenge.Count`, adds the stat's minimum, and clamps with `Mathf.Max` against the minimum or `Mathf.Min` against the maximum. The offset and clamp already use the static fields such as `minDamage` and `maxDamage`, which the doc comment says must be loaded before these are called. The span, though, is a literal: `45 - 1.5f` for damage and crit damage, `0.5f - 0.05f` for crit rate, `21 - 1.2f` for coin and exp rate, and `4f - 1.4f` for move speed.

That mismatch is the bug. The interpolation base and clamps come from data, but the slope comes from a constant. If the loaded span differs from the literal, the curve reaches the clamp too early or never reaches the maximum at the top challenge level. Crit damage sharing the damage literal looks like a copy-paste slip rather than a deliberate choice. Any data change silently desynchronizes the formula.

The fix is to compute each span as the stat's own loaded max minus its min. One alternative is to give each literal a named constant, but that keeps two sources of truth. Another is to fold all twelve functions into one parameterized helper. That would be a larger restructure than needed, so I'll keep the existing shape and change only where the span comes from. Because the fields are read at call time, the existing "load first" requirement is unchanged. Calling before load gives whatever the fields default to, as it already does for the clamps.

On edge cases, if a stat's max equals its min, the span is zero and both functions return the minimum, which is sensible. If data ever had max below min, the span would be negative and the clamps would fight each other. That is a data error and worth a look in the loader, not something to patch here. The division by `DataChallenge.Count` and the `RANGE` offsets stay as they are.

Separately, `DataObtainGlove.Reset` copies `Index` into a local only to pass it straight to `DataGlove.GetAt`. I'll inline it, which doesn't change behavior. A test should load known bounds per stat, ideally different from the old literals, and check three things: the lower-bound function returns the minimum at low levels, the upper-bound function returns the maximum at the top challenge level, and a mid level lands on the interpolation using the loaded span. It should also check that crit damage scales by its own bounds rather than damage's.